On Microsoft-made machines the service tag always comes back as the fixed value "4KHSMR2", whatever the hardware. Every such device therefore reports the same identity. Microsoft devices should instead get a tag built from their own BIOS serial number, the same way other non-Torritix vendors do.

Today `GetServiceTag` has a dedicated branch for any manufacturer whose upper-cased name starts with "MICROSOFT". That branch logs and then assigns the literal "4KHSMR2". It never looks at `biosData.SerialNumber`, so all Microsoft hardware collapses onto one tag. Other vendors fall through to the general else path, which, judging by the LENOVO case giving "LEN-7XK2Q13", prefixes the serial with a short vendor code. I could swap the constant or add a Microsoft-specific formatting rule, but the generic path already does what is needed. Dropping the special case is simpler and keeps one rule for every non-Torritix vendor.

With the branch gone, "Microsoft Corporation" goes through the same logic as everyone else. That includes its handling of an empty serial together with an empty manufacturer. In the existing test that lays `sys_vendor` and cycles through vendors, the Microsoft expectation becomes "MRS-7XK2Q13". The "MRS" prefix is whatever the general path derives for this vendor, which I should confirm. The Torritix, Lenovo and Framework expectations stay as they are.